The proximity checks in Trigger are written as negated comparisons, such as "not at least radius", with redundant parentheses around simple flags. They are hard to read and easy to misread. They should say plainly "closer than radius" without changing when the trigger fires.

Trigger's FixedUpdate starts the Call coroutine when the source is within radius, first is unset, manager.run is set and manager.pause is clear. A second check uses radius + 0.5f together with manager.end and handles depthlock. Call checks the distance again after its 0.75-second wait before it broadcasts id to target. Every distance test is written as !(distance >= bound). For ordinary floats that equals distance < bound, so I can rewrite each one as a direct strict comparison and drop the parentheses around first, manager.pause and manager.end. The strictness at exactly radius stays as it is. The same cleanup is going into the touch button and TouchOrbit scripts.

The one place the two forms differ is NaN. If a position ever held NaN, the old form would count it as inside the radius and the new form would not. That probably never happens, but it is worth knowing. A test should put the source just inside, exactly at and just outside radius, and also radius + 0.5f, and confirm that firing and the depthlock handling behave as before.